Two takeaway payment problems need fixing. When a second gift voucher is added to one order, the payment is counted as the value of every voucher in the list, not just the new one. Tyro card payments also don't log the amount the form actually charged. Each voucher payment should count only its own value, and the Tyro log should record the real amount charged, so that takings and reconciliation are correct.

In the gift voucher dialog, amountAddedByVoucher is totalled by looping over voucherToUse from index 0. The voucher list keeps earlier vouchers, so a second voucher payment counts the first voucher's value again. Starting the loop at countBeforeVoucher limits the sum to vouchers added in this dialog. Clearing the list in the dialog instead won't work: when the order is saved, each Voucher payment row looks up its voucher code in voucherToUse, and that save code currently empties the list after the first voucher payment. So the save loop also has to change to clear the list once, after all payments are added.

For Tyro, the logged amount probably comes from EFTPOSOrderTotal, which adapter.Purchase callers don't set here. I'll set EFTPOSOrderTotal to eftposAmount just before the purchase. Every other Purchase call site (table pay, split bill, loyalty recharge) needs the same line. Tests should check for an approved tyroTransactions row with the exact amount, and check that a second voucher pays only its own value.